The nano info panel looks up a skill's icon with the old table-type enum, eTDT.eTDT_ICON, and the IconElement.ICON_FIELD.FIELD_ID field selector. Other callers have moved to the TableContainer.TableObject and per-table Type selectors. The icon lookup in this panel should follow that same convention, so that it resolves the skill icon consistently with the rest of the GUI.

Right now CnGuiNano_info reads the icon by calling TableContainer.GetTableData with (int)eTDT.eTDT_ICON and (int)IconElement.ICON_FIELD.FIELD_ID, keyed by skill.m_iIcon. It casts the result to IconElement and hands it to AvatarUtil.GetIconTexture. The buff-icon code in CnGuiSkillBuffIcon is moving to TableContainer.TableObject.SkillTable with SkillTableScript.Type.Icon for exactly this kind of lookup. Nano and NPC lookups elsewhere are also switching to TableObject plus a script Type. I'm bringing this call in line with them rather than keeping the eTDT path alive, because a mix of the two addressing schemes invites lookups that silently hit the wrong table.

Only the first two arguments change. The key skill.m_iIcon, the IconElement cast, and the bActiveSkill logic stay as they are. I still need to check that the new selector really returns an IconElement for that key. The cast is unguarded, so a mismatch would likely throw or give a null texture. A test should pin down that a battery-drain skill still shows its icon in the nano panel.